In the message center's end-time picker, and in the similar pickers in the left device tree views, the hour, minute and second fields are not refreshed when the end time is set. Clearing a list box selection also crashes. The separate fields should always match the set time, and clearing a selection should do nothing.

The end-time setter writes EndDate and EndLongTime from the DateTime value but leaves EndLongTimeForHour, EndLongTimeForMinute and EndLongTimeForSecond unchanged. Whatever binds to those three fields, such as the list boxes, probably goes on showing old values, and a later rebuild of EndLongTime from the parts could undo the new time. I will set each part from the same value using "HH", "mm" and "ss". That matches the 24-hour "HH:mm:ss" format already in use, so the parts and the combined string cannot drift apart. The same fix goes into the two tree-view pickers, which repeat this setter.

The shared ListBox_SelectionChanged handler casts SelectedItem to ChooseDateTimeModel and reads TimeName. When a selection is cleared, SelectedItem is null and that read throws. Setting the parts may well change the selection and raise this handler, so it matters more now. Rather than null-check inside each case, I will return early when SelectedItem is null, before the switch on Name. That covers all three list boxes in each view. Tests should pin down two things: setting the end time updates all three parts, and clearing a selection throws nothing and leaves the time unchanged.